The model definition exposes the standoff height under the property name PackageHeight, even though it is read from the "StandoffHeight" parameter. This misleads anyone building pins or bodies from it. Rename it so the name matches what the value is, with pin geometry unchanged.

Right now CreatePin extrudes the lead box to _modelDefinition.PackageHeight. It also uses that value as the height vector of the cylinder it cuts from the pin's end at (LeadWidth/2, leadLength, 0). In the definition class, PackageHeight returns _packageHeight, and that field is filled by GetParameterAsDouble("StandoffHeight", ...). So the value is really the standoff, and the name suggests an overall package height, which a reader could easily mix up with Height. Other modelers already read m_modelDefinition.StandoffHeight, so the naming is probably inconsistent across the project.

I'll rename the property and its backing field to StandoffHeight/_standoffHeight and update both uses in CreatePin. This is a pure rename: the parameter key "StandoffHeight" stays the same, so the values and the geometry do not change. I'm doing a rename rather than adding an alias, so there is one clear name to use. Every other caller of PackageHeight will fail to compile until it is updated, and that surfaces every call site. While I'm in this area, I'll give other misleading locals clearer names too, such as toTop/toBottom becoming markX/markY and leadSpans becoming pinShape. A test should check that the pin box and the cut cylinder still come out at the standoff height.